The protected field in BufferAccess<T0, T1> that holds the locked image is called `almf`, a name that is unclear and says nothing about what it holds. Derived classes and readers have to guess its purpose. The field should get a descriptive name so the code is easier to maintain.

BufferAccess keeps the image passed to its constructor in a protected readonly field named `almf`. The doc comment already says it is the locked image, but the name does not. It is used in the constructor and in Dispose, where it is cast to IDisposable and disposed when disposeImage is set. I am renaming it to `lockedImage` so the name matches the comment. Keeping the abbreviation and adding more comments would not help call sites in subclasses, which would still read `almf`.

The field is protected, so derived classes probably refer to it too. I need to update every reference in those other files, or the build will break. This is a pure rename. Dispose still calls DisposeCore, then UnlockBitmap, then disposes the image only when disposeImage is true. The type stays object and the field stays readonly. Tests do not need to change. The existing tests should still pass and confirm that disposal behaves as before.